Right now a ball only moves when code calls Launch on it, so a player has no way to serve it. Pressing and releasing the mouse button should serve a ball that has not been launched yet. A second click must not re-serve a ball already in flight. The demo program should serve the ball through input the way a player would.

At present Ball sets its velocity only from Launch, and the demo program keeps a reference to the component so it can call launched.Launch() after the first Host.Frame(). Nothing wires input to serving. My plan is for Ball to check, each Update, whether mouse button 0 was released, and to call Launch if the ball has not been launched yet. Launch itself sets the flag, so a direct call also counts as a serve. I am using release rather than press so the whole press-and-release is what serves. The flag keeps a later click from resetting velocity mid-flight, for example after startDirection has changed.

In the demo, the ball no longer needs to be held in a variable. I set the button down, run one frame, then set it up before Host.Run(1.5f), which should deliver the release. The tests get a Tap helper, and a check that tapping again after changing startDirection leaves the Rigidbody velocity unchanged.